When a versus join or AI join request fails, the matchmaking wait box stays on screen behind the error message. When a match does start, nothing closes it either, so it can linger into the match scene. The wait box should go away whenever a join fails or a match starts. The player should not be stuck looking at a stale waiting dialog.

Right now the join answer handlers OnRecv_A_VERSUS_JOIN and OnRecv_A_VERSUS_AI_JOIN only open an alert MessageBoxUI when the result is not OK. The match-start handler calls versusMgr.OnStatus(MatchStart) and changes the sub-scene to MatchStart. None of these paths closes VersusMatchWaitingBoxUI. That box is probably opened when the request is sent, so once the server says no, or the match begins, it stays up.

I'll call VersusMatchWaitingBoxUI.Close() in each place. In the failure handlers it goes before the alert, so the error box ends up on top of the scene instead of behind the wait box. That means wrapping the single-statement if bodies in braces. In the match-start handler it goes after the isOK early return and before the state change, so a failed start-match reply leaves the box alone. I'll do this in the handlers rather than inside MessageBoxUI, because not every alert should dismiss matchmaking. I still need to check that Close() does nothing when the box isn't open. I also need to check whether the cancel path already closes it.

A test should cover three cases: a join whose reply fails, which should leave no live wait box and one alert; an AI join whose reply fails, with the same result; and a match start, which should reach the MatchStart sub-scene with the wait box gone.